The 3ds model visual misbehaves in a few ways. Changing Source does not fully reset the "file already read" state, so the new file may not be read properly. A forced reload always goes through the shared reader cache, even when sharing is turned off. Textures are not looked for in TexturesPath, or in the model's folder when that is unset. A size of 0 flattens the model, when it should mean "not defined" and leave that axis unscaled, like a negative size does.

When Source changes, the property-changed handler loads the new stream and sets _sourceModelIsNotReadYet, but it leaves _is3dFileRead as it was. So the visual can still think the earlier file has been read. I reset it to false there too. In the load path, the condition `IsReader3dsShared || forceReload` pushes every forced reload through ReaderCache.Instance.GetReader(Source), which ignores the user's choice not to share readers. The condition should be IsReader3dsShared alone. A forced reload then goes down the non-shared branch, which creates a Reader3ds when UsedReader3ds is null and reads _source3dsStream directly.

That non-shared branch never gives the reader a textures location. Before ReadFile I set UsedReader3ds.TexturesPath to TexturesPath when it is not empty, and otherwise to _source3dsPath, so textures next to the model file are found. The shared-cache branch may need the same handling. I still need to check how ReaderCache sets up its readers.

For scaling, the code currently treats only a negative SizeX, SizeY or SizeZ as undefined, so 0 gives a scale of 0. I change the checks to `<= 0` and update the comment. Since SizeX, SizeY and SizeZ may default to 0, this probably gives the intended "no scaling" when nothing is set. Tests should cover several cases. A size of 0 on one axis should leave that axis unscaled. All sizes at 0 should take the all-undefined path. Changing Source should re-read the new file. A forced reload with sharing off should not touch the cache. TexturesPath should fall back to the source path when it is empty.